Several PlayMaker actions use placeholder local and field names that say nothing about what they hold: `obj`, `component`, `num`, `__chars`, `flag5`, `list`. In the food-setup action, `obj` is a private field. It holds the prefab loaded from the FOOD1 resources folder and later one of that prefab's children, and it is read in more than one method. That makes the mesh-copying and tagging code hard to follow. I want these renamed to names that describe their contents, with no change in behaviour, so the next person reading or fixing these actions can tell what each value is.

In the food action, the private field `obj` is set in three places. In the mesh-setup path it is loaded with `Resources.Load("Prefabs/FOOD1/" + ContainerFood.name)`. Then `ContainerFood.name` is copied from it and `holder.name` is taken from its first child. After that, the field itself is replaced by that first child. From then on it supplies the shared material and mesh from its own first child, and the children from index 1 onward that are cloned under `holder`. In the random-pick path it is loaded again from the same folder. There the `SexTagger` on its first grandchild supplies the element passed to `SetFoodName` while walking down the chain of first children. Nothing in the name `obj` tells the reader it is a food prefab, and it reads like a generic loop variable.

I'm calling it `foodPrefab`. That fits what is loaded, and the comments already describe the values as the prefab's first child and first grandchild. One wrinkle is that midway through the mesh path the field is reassigned to the prefab's first child. After that point the name is slightly generous. I considered adding a separate local for the child so each name is exact. That would be a structural change to the method rather than a rename, though, and I want this pass to be purely a rename. So the reassignment and the field's scope stay as they are. Moving it to a local is worth doing later, since neither method seems to need the value to persist between calls, but that needs its own check.

While reading this I noticed that `ContainerFood.name = obj.name` runs before the `if (obj == null) return;` check. So a missing resource would throw before reaching the guard. A rename should not change ordering, so I'm leaving the logic alone here. The misordering still deserves its own separate fix rather than being hidden inside a naming pass.

The same treatment applies to the sibling actions. In the alpha getter and setter, `component` becomes `renderer` and `meshRenderer`. In the animation reset it becomes `animation`. In the cross-placement action, `num` and `__chars` become `digitCount` and `slotDigits`, which matches the comment that each digit picks a slot in `crossPlace`. In the random string pick, `num` becomes `index`. In the unique random game-object picker, `list`, `flag5` and `num` become `indices`, `isNew` and `index`. All of these are locals except the food field. Because that field is private, PlayMaker probably does not serialize it. Renaming it should therefore not disturb saved FSM data, but I'll confirm that nothing else reflects on the field by name.

What has to change beyond the identifiers is nothing. Every read and write of the old name must move together, including the long `GetChild(0).GetChild(0)` chains in the tagging loop, or the build breaks. The compiler will catch any missed reference, since `obj` would no longer exist as a field. One exception is the `foreach (object obj in animation)` loop variable in the animation action. It is a different, local `obj` and keeps its name.

For verification, the behaviour that matters is unchanged output. After running the food action on a container, `ContainerFood` and `holder` should get the same names as before. The holder's first child should receive the same shared mesh and material. Cloned children should keep their names, local positions and scales. The tagging loop should hand the same `thisGameElement` to `SetFoodName` at each level. A test that pins down those observable results before and after is enough. The other actions should likewise give identical alpha values, animation poses, chosen indices and cross slots.